The Game and Server scenes are registered but compose nothing. Loading Game gives an empty world: no camera, no HUD, no networking, no match behaviours and no board. Loading Server gives no directory server. Both should build themselves in code at load time. Game needs a camera rig with a minimap, a HUD panel, the lockstep networking and lobby, the in-match input and end screens, and a symmetric two-team board baked into the default world. Server needs the dedicated directory server. Without this neither scene can run a match or host one.

Right now ComposeGame and ComposeServer have empty bodies, while ComposePrototype is registered next to them. EngineHost.RegisterScene hooks up all three, so loading Game or Server runs a method that builds nothing. Nothing is saved with these scenes. Everything the match needs has to be made here: GameObjects, components, and their serialized references.

For the Game scene I start with the MonoBehaviour side. That means a main camera carrying RtsCameraController and an AudioListener, and a minimap camera with its own RenderTexture wired into MinimapController. It also means a HUD object with a PanelRenderer, which is why UnityEngine.UIElements comes in. A Network object holds LockstepServer, LockstepClient and NetworkRoleBootstrap. The bootstrap and OnlineLobbyController get their references through the existing reflection helper Set, because those fields are private serialized fields. MatchEndUI, PlayerCommandInput, ZoneGridRenderer (given the URP unlit shader) and SkylineRing each get their own object. PlayerCommandInput probably finds the client, rig, minimap and zone renderer on its own, so all it needs is to exist.

The board is different. It consists of authoring components that have to become entities. I could let each object convert itself or set up a subscene. Instead I collect every board object into a list and call SceneBaking.Bake once on World.DefaultGameObjectInjectionWorld. That keeps baking in one place and leaves the camera and UI objects out of the world. A small generic helper, Add<T>, creates a named object at a position, registers it on the board and returns the component. Without it, the dozens of zones would each repeat three lines. Prefab references such as the marker and marker-unit prefabs need real prefab assets, so an Asset helper creates a blank GameObject and calls EngineHost.MakeAsset on it. The art is not the code's concern.

The layout is centred on the origin, with team A to the west and team B to the east, and it must stay symmetric. Main bases sit at x = ±14 and mini-bases at x = ±8. Each mini-base has its own team's main base as its next objective and a lower maxHealth of 1000. Each team zone's first objective is the enemy mini-base, so units push mini first, then main. The main bases have to exist before the mini-bases and the flow field, because those reference them. The flow field covers a 52 by 16 grid starting at (-26, -8), which spans exactly x from -26 to 26 and z from -8 to 8. The team zones and spawn strips sit at x = ±30, outside that grid. I need to check that spawned units can still enter the field, or that the spawn logic accounts for this. Each team gets three player slots, and each slot gets a placement zone, a tier zone and an economy zone. For now they sit at the origin. Their real extents probably come from the authoring defaults or from MatchConfig, and that needs a look. The unit catalog starts as an empty array, which the catalog system must tolerate.

ComposeServer is small: one DedicatedServer object with MatchDirectoryServer, and DedicatedServerBootstrap wired to it through Set. The field names passed to Set are strings, so any rename breaks them silently.

A test should load Game and assert several things. Exactly one entity should exist per base, with the correct team, isMainBase and objective chain. There should be three placement, tier and economy zones per team, with slots 0 to 2. The flow field dimensions should match and reference both main bases. The bootstrap references should be non-null. Loading Server should yield a bootstrap whose directory field is set.